The category sales report under EVMETOR.ESHOP5.Application.Rpt understates sales amounts. When a daily-summary row has no value in one of its amount columns (for example no POS sales, or no wholesale order amount), that row's whole amount drops out of the total. This affects the sales amount, the margin rate and the tax-exclusive sales amount for the category. Quantities are already summed correctly in the same situation. Amount totals should behave the same way, so that missing parts count as zero and do not discard the rest of the row.

The query groups t_da_jxc_daysum rows by the first two characters of item_clsno. Each per-row sales amount is built as A.so_amt + pos_amt - pos_ret_amt, and SUM is wrapped around that. In SQL Server, adding NULL to anything gives NULL. So a row where, say, pos_amt is NULL contributes nothing at all, and its so_amt is lost too. The outer isnull only catches the case where every row is NULL. The quantity expression above already wraps each column in isnull(...,0), which is probably why quantities look right while amounts come up short.

The fix is to apply the same per-column isnull(x,0) inside the amount expressions. There are three of them: so_amt, the two occurrences in the avg_rate CASE (the divisor check and the divisor itself, which must stay identical), and the tax-exclusive not_tax_amt, which divides by (1+b.sale_tax). I'm not touching avg_cost_amt, avg_profit_amt or not_tax_cost_amt here. avg_profit_amt has a similar shape, A.avg_profit_amt + isnull(A.kb_amt2,0), where A.avg_profit_amt itself is left unwrapped. Whether it and the cost columns can be NULL in practice still needs a look. The avg_rate divisor keeps its WHEN 0 guard, so a category with all-zero or all-missing amounts still yields 0, not a divide error. A NULL b.sale_tax would still null out not_tax_amt rows, but that is separate.

A test should include a category with one row having so_amt set and pos_amt/pos_ret_amt NULL, and another row with the reverse. It should check that so_amt equals the arithmetic sum with NULLs treated as zero, and that avg_rate and not_tax_amt use that same total.